Several TownMng currency members have misleading names. Honor is read through GoldAmount, gems through Tier, and the backing fields are called previousCoinCount and lastTownLevel. This makes inventory exchange, display, save/load and unlock code hard to follow and easy to break. Each name should say which currency it holds, so every caller reads clearly.

In PnInventory, both OnCoin (gold-to-silver exchange) and the rite exchange read the player's balance through TownMng.Instance.GoldAmount. They cast it to int and compare it against CoinExchangeCost times the amount or RiteExchangeCost times the amount capped at the missing rite count. That value is really the honor total. AddHonor mutates it, SaveManager stores it as townSaveData.honor, and PnResource shows it in text_honor. Gems go through Tier, and the private fields behind these have stale names. Nothing is functionally wrong. The names are simply wrong, and that is the problem.

I'll rename the members to HonorCount and GemCount and the fields to honorCount and gemCount. Then I'll update every caller: the inventory exchanges, resource display, save and restore, unlock conditions, general info and the tests. I'm renaming rather than adding aliases, so there are not two names for the same value. The behavior, the casts and the comparisons stay exactly as they are. GetLastTownLevel now returns gemCount, which probably still needs a look. The existing test should keep asserting the starting honor of 10 through HonorCount.